The TextRun accessors in PageViewer have unclear names: grk, gri and grm for reading, and grj and grn for writing. Anyone reading the run-merging and highlight-drawing code has to guess that these mean the page, the bounding rectangle and the text. That makes the overlap logic and the screen-rectangle conversion hard to review and easy to get wrong. The wanted outcome is that TextRun's accessors say what they get or set, and that every caller uses them. Behaviour must not change at all.

Today MergeRuns walks the text runs. It starts a new TextRun from a run's page, rectangle and text. Two runs are merged only when they are on the same PageNumber and their vertical spans overlap, meaning the run's Bottom is greater than the current Top and the run's Top is less than the current Bottom. A merge unions the rectangles through UnionRects and joins the texts. The drawing code then inflates each merged rectangle by 1 and maps it with ToScreenRect. It fills the rectangle unless this is a ScrollableView whose current page is a different one. All of it goes through grk, gri, grm, grj and grn. From how the values are used, these are clearly page, rectangle getter, text getter, rectangle setter and text setter.

I'll rename them on TextRun to GetPage, GetRectangle, GetText, SetRectangle and SetText. Get/Set methods fit the existing call pattern, where callers read and assign bounds through methods. Turning them into C# properties would read better, but it would mean rewriting every call site's form, not just its name. It would also widen the change beyond a pure rename. The constructor argument order stays page, rectangle, text.

The TextRun class itself lives elsewhere and must be changed to match. Any other callers of the old names, probably in BuildTextRuns or search code, still need a look, because leaving one out would break the build rather than fail silently. The comparisons, integer casts and the '\0' argument to UnionRects must stay exactly as they are. A test should merge two vertically overlapping runs on one page into one run with the unioned rectangle and joined text. It should also check that runs on different pages, or runs that do not overlap, stay separate.